The server-list paging in LoginMgr checks a hardcoded 10 in two places, even though the comment says pages hold PAGE_COUNT servers. If the page size is ever changed in one place, the pages it produces will disagree with the rest of the code. Both paging sites should follow the single page-size setting.

LoginMgr builds serverPages in two loops. Each adds a ServerInfo to a scratch list, and once list.Count reaches 10 it copies the list into serverPages and clears it. The comment inside the first loop already describes the page size as PAGE_COUNT (10) and says a partial page is added after the loop, so 23 servers give pages of 10, 10 and 3. The literal 10 duplicates that value. I'll compare list.Count against PAGE_COUNT in both loops. The `>=` test, the copy and the clear stay exactly as they are, so paging behaviour doesn't change as long as PAGE_COUNT is 10. Other spots that probably assume ten per page, such as UI slot counts or page-index arithmetic, still need a look.

A test should feed in 23 servers and expect page sizes of 10, 10 and 3. It should feed in exactly 20 and expect two full pages with no empty trailing page. It should also check that both code paths give the same split.